Starting the progress bar with a large total such as 400000 throws, because totals of 327680 or more overflow the scaled maximum. Clicking cancel during a recursive folder scan also does not stop the scan from reading sub-folders. Large totals should be accepted, and cancelling should keep the files already found without going further into sub-folders. I also want a test that covers both.

In QUASALIAProgressBar.Start, totals above 32000 are divided by 10, but the result goes through Convert.ToInt16, so 400000 becomes 40000 and overflows. Update converts the same way. Its redraw gate reads TimeSpan.Milliseconds, which is only the 0–999 millisecond part of the gap, so an update can be skipped. I'll convert with Convert.ToInt32 and gate on TotalMilliseconds, so the first Update always redraws. In QUASALIAFolderSearch, the loop over sub-folders calls ReadFolder for each one and never looks at mCancelled. I'll break out of that loop once the progress bar reports a cancel. The root's files are already in the list by then, so they stay.

The test starts the bar with 400000, calls Update(400000), and expects the bar's Value to be 40000. Start resets mCancelled to false, so I can't set the flag before the scan begins. A WinForms Timer sets it instead. Its tick probably fires only when messages are pumped during the search, probably from the progress updates. With Chair.rfa in the root and Lamp.rfa in Sub, PerformFileSearch should return 1, and the only entry should be Chair.rfa.